The ping sensor's two data feed definitions (roundtrip in ms and packet loss %) still use the old enum member names for the value type and the rate unit. They have to match the shared enums as they are now named so the sensor builds and its feeds report whole-number values correctly.

The ping sensor returns two DataFeedDef entries, roundtrip time and packet loss. Both set Type to DataFeedDefType.Num and RateUnit to RateUnitEnum.None. The shared definitions now use lowercase RateUnitEnum.none, which the Connect sensor and LanguageTagHelper already reference. The XPath and HTTP sensors are being moved to none as well. So None no longer lines up with the enum. Num is not a value type the other sensors use; I see Integer, Double and Decimal. For ping I'll use DataFeedDefType.Long. Roundtrip milliseconds and loss percentage are whole numbers, which matches the "#,##0" and "0" formats.

Nothing else in these definitions changes: ids, descriptions, units, formats, UseSpace and the zero adjustment factor all stay the same. I still need to check that Long is a real member of DataFeedDefType. I also need to check that whatever writes ping values produces a type compatible with Long. A test should build the ping feed definitions and assert both have Type Long and RateUnit none.